The shared base class that managers derive from, and whose static accessor looks up config modules, has an unclear name, BelriLin, that says nothing about its role. It should be called MHObject everywhere it is used. Every module lookup and subclass must keep behaving exactly as it does now.

In this file the TournamentManager constructor fetches TournamentManagerMHModule and QuestMHModule through the static BelriLin.GetMHModule<T>(). Later, the practice-game setup fetches FtueMHModule the same way. The name BelriLin does not describe a base object for modules. Many other classes, such as PiggyBankManager, MagicManager, EndGameManager and BannerManager, inherit from it. Some of them call it through the full name Jalbelio.Base.BelriLin. The cleanest fix is a straight rename to MHObject. Adding an alias or a forwarding class would leave two names in use.

This file only needs its three call sites switched to MHObject.GetMHModule. The null check that throws UnityException, the optional quest module, and the ftue_v2_enabled branch all stay the same. Every subclass declaration and every fully qualified reference in other files has to change too, or the build breaks. A successful compile that still finds the same modules is enough of a check, since the behaviour does not change.